Clean up redundant code in the ISYCommon library. It has needless ToString() calls on values that are already strings, unused local variables, and temporaries that are assigned only to be returned. Behaviour must not change. The clutter makes the folder parsing, program loading and event filter code harder to read and review.

In this file, the folder parsing loop calls ToString() on node.Attributes["id"].Value and on the parentId value. An XmlAttribute's Value is already a string, so those calls do nothing. The program-loading branch declares a string key from program.Address and probably never reads it, though I'll confirm that before dropping it. The filter getter copies m_filtered[(int)index] into tmp and returns tmp, so I can return the element directly.

Semantics must stay exactly the same. Hashtable.Add still throws on a duplicate folder id, and the filter getter still throws IndexOutOfRangeException for an index outside m_filtered. The comments that document both stay. The same cleanup is going on in sibling files: redundant casts, dropped exception temporaries, and the channel ToString() calls. Each of those needs a check that the target type already matches. No new tests are needed, but the existing ones should still pin down the duplicate-id throw and the out-of-range filter lookup.